When the picture view is zoomed or panned through its display transform, mouse interaction stops lining up with what is on screen. Clicking, hovering, drawing, editing, moving and area selection all act on the wrong spot, and so do the pixel readouts. Area cropping can also throw when the selection runs past the image edge. Continuous delete removes objects that are marked non-deletable. Right-click while editing leaves an object still selected. Mouse input should hit exactly what the user sees, cropping should clip quietly to the image, and the deletable flag should be honoured in every delete mode.

Right now the mouse handlers take `e.Location` raw, as control coordinates. Some paths pass it straight through as `mouseCurrentPoint` or `imageCurrentLocation`. Others run it through `scaleTrans.invScalePoint` / `invScalePointF` to get image pixels. Painting, though, goes through `transformationMatrix`. Once that matrix is anything but identity, the raw location is in a different space from the drawn content. Hit testing in `OverOverlayObject`, the points collected into `imagePoints`, the rubber band in SelectArea, DrawOverlayObject and EditOverlayObject, moving an object, the mouse-location callbacks and continuous delete are all off by the pan/zoom.

I want one small helper that maps a control point back into render space with the inverse of `transformationMatrix`. I'll apply it before `scaleTrans` everywhere, so the chain becomes control space to render space to image space. I'm not folding the inverse into `scaleTrans`, because `scaleTrans` covers image-to-render scaling and is probably used by drawing code too. Mixing the view matrix into it could double-apply the transform when painting. The helper clones the matrix inside a `using` so the shared one is never mutated or leaked. If the matrix is not invertible, for example with zero scale, it returns the location unchanged instead of throwing. It rounds the result with `Point.Round` so existing integer-point code keeps working. Every mouse-move branch and the mouse-down paths need the conversion. In the left-click branch I only convert the argument to `OverOverlayObject`. The point handed to `mouseDownOverObjCallBack` stays as it is today, and I should check whether its consumers expect control coordinates.

Cropping builds a rectangle from `pointA` and `pointB`, and `Bitmap.Clone` throws if that rectangle extends past the image. A selection dragged off the edge is an ordinary action, so I'll intersect the rectangle with the image bounds. If the intersection has zero or negative width or height, I return without opening anything. A selection lying entirely outside the image then does nothing instead of crashing. A partial overlap crops just the visible part.

The continuous delete case has a comment saying `IsDeletable` is not checked there, unlike click deletion. That inconsistency lets a drag wipe out protected objects. I'll add the flag check to the loop condition, so non-deletable objects are skipped and the search carries on to the next object under the cursor. I'll also reword the comment to match. Separately, the right-button branch calls `InteractiveObjectSelectFinished` while `selectedOverlayObj` still points at the last object. Later moves or edits could then act on it. I'll clear it first.

Edge cases to keep in mind: with an identity matrix every converted point equals the input, so unzoomed behaviour should not change. Rounding can move a point by at most half a render pixel, which is acceptable for hit testing. I still need to look at how `pointA`/`pointB` are ordered before the crop. If they can be reversed, the size would be negative and the intersection would come out empty, so nothing happens instead of an exception.

Tests should set a non-identity `transformationMatrix` (translate plus scale), simulate a move or click at a known control point, and assert that the reported image pixel and the hit object match the inverse-mapped location. An identity case should give unchanged results. A singular matrix should not throw. For cropping, cover a selection partly off-image that yields a clipped bitmap, and one fully outside that opens no form. For continuous delete, drag over a non-deletable object lying above a deletable one and assert that only the deletable one goes. Finally, after a right-click in the editing flow, the selected object should be null.